In a level, opening the pause menu's options and backing out loses the screen's pending paint theme question, so the Save Theme prompt no longer shows up as it should. Leaving the options should keep that question open. The save-theme test should cover this route.

In a level, the pause menu's options get a ConfirmPanelGetter that hands back the quit confirm panel. When the options are enabled, that getter probably clears whatever panel it knows about. The screen's PaintThemeConfirmationPanel is not protected, so the paint theme question is dropped. The host wiring is being changed to also set m_PaintThemePanel on the getter, found under pause.transform.parent. This test has to show that the question survives the round trip. Testing only the host wiring would not prove that the user-facing flow works.

In the save-theme test, right after the load click and the five steps, I press BackQuote to open the pause menu. I then click OptionsButton, BackButton and ResumeButton, and after that go on pressing SaveTheme as before. If the options had cleared the question, the assertion that the library ends up inactive would probably fail. The main menu path is separate and does not need this, because the getter there only gives the quit panel.